DragonInputManager keeps its own hand-typed integer IDs for the Rewired actions. They can drift out of step with the action table Rewired generates, and if they do, a hold or press gets matched against the wrong action. Every place that references an action ID should get it from the Rewired-generated constants, so there is only one source of truth.

In this file, the take-off and return-to-entrance hold flow registers a button hold using DragonInputManager.TakeOffActionId or DragonInputManager.ReturnToEntranceActionId, depending on m_input.takeOffWasPressed. The completion handler OnButtonPressHoldCompleteHandlerTakeOff then checks the incoming actionID against those same two constants. Those values are literal integers declared in DragonInputManager (19 and 22). The block of constants is being dropped in favour of RewiredConsts.Action, so these references have to move to RewiredConsts.Action.TakeOff and RewiredConsts.Action.ReturnToEntrance.

I could keep the DragonInputManager constants and define them as aliases of the Rewired values. That would still leave a second name for every action to maintain, so I'm pointing callers straight at RewiredConsts instead. Registration and the handler check must use the same constant, otherwise a hold completion would never match. The same migration applies elsewhere, for example the shop's ShopBuyButtonHeld now uses RewiredConsts.Action.Confirm. Other call sites and the input manager's own properties probably still need a look. A test should hold take-off and return-to-entrance and confirm that the completion handler fires once and then unregisters.